The static input buttons write and read the raw numbers 1, 2 and 3 to mean high level, low level and ignore. Other code reads the same signal arrays through the StaticInput members, so the two only agree if those members hold exactly those numbers. I want these buttons expressed in terms of StaticInput so the meaning is readable and cannot silently drift. Clicking a button and redrawing it should behave exactly as it does now.

Today the click handler cycles each button through three states. The branch that turns it dark gray stores 2, the branch that turns it white with gray text stores 3, and the fallback branch that turns it sea green stores 1, all into staticInputSignals[index]. The method that paints a button from a signal switches on the same literals: 1 draws "1" in sea green, 2 draws "0" in dark gray, and 3 draws "/" on white. Nothing ties these numbers to StaticInput. That is the same hazard the monitor case item warns about for its own array: a redrawn button matches the clicked one only if the enum holds 1, 2 and 3 in those roles.

I am replacing each literal with the matching member, HighLevel, LowLevel or Ignore. Each assignment gets a byte cast because the array holds bytes. Each case label gets an int cast because the switch compares an integer signal. I am keeping the switch and the explicit casts rather than changing the array or parameter types. That keeps the stored layout and the SingleStaticSignalChanged consumers unchanged. The same cleanup is going into the monitor case item, FieldWorkMode and the DynamicInput speed sentinels at the same time.

Behaviour stays identical only if HighLevel, LowLevel and Ignore really equal 1, 2 and 3. I will confirm that in the enum definition, since saved configurations probably carry the raw bytes. A test should pin those three values. It should also check that each click lands on the expected stored value and that painting from that value reproduces the same text and colours.